The shared navigation enumerations in the common library now use a different, consolidated set of member names, and the fitting page's tool navigation no longer builds against them. The gain adjustment, advanced features, TSG, EVFT, text-based wizard, accessory and Bluetooth entries, the lookup of the fitting entry, and the tools group all refer to names that are gone. The fitting page needs to build again and behave exactly as it does now: the same tool pages open, the same fallbacks happen after a product change, and the TSG chart mode toggles as before.

This page finds the fitting entry in the navigation tree, then the tools group under it, and uses sub-page ids to decide which tool page is in `ToolsNavigationFrame`, to create those pages, and to select entries when the accessory or Bluetooth buttons are clicked. Every one of those lookups uses a `NavigationIDs` or `NavigationType` member: `FittingMain`, `NavigationType.Tools`, and the `FA_`-prefixed tool ids. The common library has renamed these, so all of these references fail to resolve. The rest of the application is moving to the same names: page navigation there uses `Fit`, `Start`, `Select` and `Summary`, and navigation requests use `NavPage`, `NavSubPage` and `NavDialog`.

The fix I want is a straight mapping with no change in behaviour. `FittingMain` becomes `Fit`, `Tools` becomes `NavDataTools`, `FA_GainAdjustment` becomes `GainAdjustMent`, `FA_AdvancedFeatures` becomes `Features`, `FA_TSG` becomes `TSG`, `FA_EVFT` becomes `EVFT2`, `FA_TextBasedWizard` becomes `TextBasedSolutions`, `FA_UniteAccessories` becomes `WirelessAccessory`, and `FA_BlueToothSmartDevices` becomes `WirelessBLE`. The odd casing of `GainAdjustMent` is unclear to me, but it has to match the enum exactly, so I keep it. I could add local aliases with the old names to keep this file untouched. I won't: that would hide the consolidation and leave two vocabularies for the same tree, while every other caller is already moving to the new names.

The consolidation has one real consequence. The fitting page id and the tree entry for the fitting node were separate names before (`FittingPage` elsewhere, `FittingMain` here), and both now map to `Fit`. The same happens with `TSGPage` and `FA_TSG`, which both become `TSG`. So `FindNavigationObject(NavigationIDs.Fit)` has to return the fitting node, and the TSG lookup from the navigation root has to return the TSG tool entry. That only works if the navigation data that builds the tree carries the new ids on those nodes. I still need to check where that data is defined and how ids are parsed, because a stale id there would make `fittingMain` null and make `SelectNavigationObject` and `InitializeChildNavigation` return early without any error.

Several edge cases depend on the mapping being exact. The guard after a product change relies on `IsSubPageOpen` with the EVFT id, and on `IsTsgPageShown`, to fall back to gain adjustment. `CreateSubPageContent` ends by calling `ShowTSGGraphView(navSubId == TSG)`, so if I got the TSG id wrong, the chart mode would never turn on. The default selection path creates the gain page and selects it by id. If that id does not match the child in the tree, `SelectedChild` becomes null.

Other files move along with this one. The main window's page and sub-page switches, the preferences and showroom lookups by `NavPage`, the selection page's `Audiograms` id, and the tree builder's `NavPatientData` and `CouncelingAudiogram` checks all change. The same library update also renames the connection dialog state and result, the load status `Success`, and `EarSide.BOTH_EARS`. I need to check any remaining references to the old names with a full build, since the compiler will catch every one.

A test should confirm that with EVFT open and neither active product supporting `EVFT.Mode`, a product change selects gain adjustment. `InitializeChildNavigation` with nothing selected should select the gain entry and show a `GainAdjustmentPage`. Creating the TSG sub-page should turn the TSG graph view on, and creating any other page should turn it off. `IsFitPageShown` should be true only while the `Fit` entry is selected. The accessory and Bluetooth click handlers should each select their own tree entry.